Two quest-flow gaps. Handing a quest item to an NPC (the Hunter's potion, item 33) removes it from the inventory, but it can apparently stay equipped, leaving a ghost item in an equipment slot. The "Soil Walk" spot can probably be triggered before the player has taken the Walker of Soil quest, which records the walk too early. Both should behave correctly and be covered by tests.

For the item, the Hunter test only checks that `HasItemType(33, 1)` is false after "Here it is". `RemoveItemOfType` currently calls `items.RemoveAll` on the list directly, skipping `RemoveItem`. That is probably where unequipping happens, so a handed-over potion could stay in `CharacterEquipment`. I'll have it loop over the matched items and call `RemoveItem` on each. In the test I'll keep a reference to the item 33 instance and assert `IsEquiped(potion)` is false afterwards. The check has to use the exact object that was added, not a new lookup.

For the walker quest, the "Soil Walk" `WorldEventArea` is always active, so the player can earn `WalkedSoilWalk1` without the quest. I'll add a `WorldObjectHider` to it that requires `WalkerOfSoil1` to be active. The test then checks that `GameObject.Find("Soil Walk")` returns null once the stone has loaded. It moves the player to (0, 110), runs briefly, and asserts the world event was not set. The save test that walks across world parts probably passes through that spot, so it now starts the quest first.